FilterButton's command and parameter properties are broken when used from code. Each accessor reads or writes the other's dependency property, and both are declared as strings instead of a command and an arbitrary object. The Filter property is also registered as text although it represents an on/off state. Code using the button should get back the values it set, with the correct types.

Right now `FilterCommandParameter` is typed `string` and its getter and setter both go through `_filterCommandProperty`. `FilterCommand` is also typed `string` and goes through `_filterCommandParameterProperty`. So the two are crossed. The registrations themselves are correct: FilterCommand is registered as `ICommand` and FilterCommandParameter as `object`. Because of that, a XAML binding that targets the dependency property probably works. Any CLR access does not. Assigning a string through the `FilterCommand` wrapper lands in the parameter slot, and reading the parameter back casts an `ICommand` to `string` and throws. I'll retype the wrappers to `ICommand` and `object` and point each at its own property, so they match the registrations rather than the other way round.

`_filterProperty` is registered with `typeof(string)`, but the filter is a boolean state. I'm changing the registration to `bool`. That means whatever reads it, probably the background converter, has to accept a boxed bool, not just its text. The CLR `Filter` accessor still needs a look so its type agrees with the new registration. A test should set `FilterCommand` and `FilterCommandParameter` through the wrappers and read back the same command and object without a cast failure. It should also check that a bool `Filter` value converts cleanly.